The nested helper class in Root that builds the data template for the "SelectorConfiguracao" marker-of-pits slot has the meaningless name `f`. Anyone reading the page's template setup cannot tell what it does. It should get a name that describes its role, with no change in behaviour.

Root is a partial class. It has a private sealed nested partial class `f`, which holds a reference to the Root instance. During template setup, `new f(this).LoadDataTemplate` is passed to a DataTemplate and assigned to `MarcadorDeCovas` on the "SelectorConfiguracao" selector. The sibling assignments use methods with descriptive names, such as LoadResumoCovasTemplate and LoadMarcacaoDeMudasTemplate, so `f` stands out as unreadable. I'm renaming it to TemplateConfiguracaoMarcador, which says it is the configuration-screen marker template.

The rename has to reach the class declaration, its constructor, and this construction site. Because the class is partial, any other parts of `f` elsewhere in the project probably need the same rename, or they would split into a separate type. I still need to search for those and for any other references. This is a pure rename, so behaviour stays the same. It is enough that the project builds and that the configuration selector still gets its marker template.